There is no check that every request and reply message class has a registered message id. If someone adds a message type and forgets to register it, the mismatch goes unnoticed until runtime. I want the test suite to catch it. Test-only message classes are exempt.

MessageRegister.RegisterEvents fills the id-to-type mapping, and GetId and GetMessageType translate between the two. Nothing checks that this mapping covers every message class in the assembly. A forgotten registration probably shows up only when a message fails to serialize or dispatch. The cheapest guard is a reflection-based test. It walks every type in MessageRegister's assembly and asserts that mapping the type to its id and back returns the same type. That round trip catches both missing and duplicated ids.

The filter needs care. I want classes assignable to RequestMessage or ReplyMessage. I also exclude types whose base type is null or object, which keeps out the root base classes themselves. I also skip ServerPushMessage as an intermediate abstraction, and anything in the "Test" namespace, since those are fixtures. If another abstract intermediate exists, it may need excluding too, and I should check that.